The operation tip's fade is meant to last about 2.5 seconds over 20 alpha steps. Instead the alpha jumps every frame, so the fade finishes almost at once and looks abrupt. The fade should be spread evenly over the intended duration.

Right now `m_totalTime` is declared as an int and set to `(int)2.5f`, which truncates it to 2. The step interval is then computed as `m_totalTime / m_frameCnt`, and with `m_frameCnt` equal to 20 that is integer division, so 2 / 20 gives 0. The result lands in the float `m_intervalTime`, but only after it is already 0. With a zero interval the alpha advances by `m_stepAlpha` on every frame. The fade therefore takes 20 frames, not a timed span, and its length depends on frame rate.

The cleanest fix is to make `m_totalTime` a float holding 2.5. Dividing a float by the int `m_frameCnt` gives float division, so the interval becomes 0.125 seconds. I could instead cast at the division, but the truncating `(int)` cast would still drop the .5. I'll update the comments so they describe the corrected behaviour. Other code may read `m_totalTime` as an int, so its uses need a look. A test should check that `m_intervalTime` comes out as 0.125, not 0.